The room flow tests never exercise delta-compressed view streams, and only position changes are checked. The shared probe should sync through delta compression, and the tests need a way to turn a view and read its turn on the other client. That would confirm a value that did not change keeps its last received value on the receiver.

NetClient builds the "Probe" template with a NormerelView set to UnreliableOnChange and PositionAndRotation. It never sets compressedStream, so the probe probably streams every value on every send. MoveView lets a test change position, but nothing can rotate a view or read its rotation back. So there is no way to send a stream where only one of the two transform values changed. I'll set the template's compressedStream to CompressedStream.DeltaCompressed on the shared probe rather than on a separate prefab. The first send is still full, so existing position checks should hold. I'll also add TurnView, which sets a yaw-only rotation through Quaternion.Euler, and ViewTurn, which returns eulerAngles.y.

Yaw alone keeps the comparison to one float. Euler angles come back approximately, so the test compares with a small tolerance rather than exact equality. The test should move, then turn, and assert the position is unchanged on B. Then it moves x again and asserts the turn is still 90. DeserializeTransform now casts each dequeued value directly, so the stream layer probably has to fill in the omitted value from the last one received. Pinning both directions checks that, since a missing value could otherwise break the cast or reset the transform.